Adding an item to a container through AddItem with isContainer set always appends an extra empty slot, even when the container already has empty slots. Repeated calls keep growing the container. The extra slot should only be added when the container is full.

Right now AddItem appends null to inventory.actualInventory whenever isContainer is true, without checking anything first. The comment says the point is to give a full chest an empty slot to fill. But the append also happens when free slots already exist, so every call grows the list by one. Those extra nulls probably pile up, and the caller's capacity and layout no longer match. The scan that follows only looks at the first intSize slots, and it takes the first null it finds.

The fix is to add the slot only when actualInventory contains no null, which matches what the comment says. I'll leave the loop alone. The known edge case remains: a full container whose new slot sits past intSize gains the slot but still returns false. A test should check three things. A container with a free slot keeps its count. A full container grows by exactly one. Repeated calls on a container with free slots do not grow it.